When valuation pattern rows are saved, a newly inserted row never picks up the key the database numbers for it. Its child rows therefore can't link to the real parent. After a save, new rows should carry their database-assigned keys, and their children should follow through the relation.

Today the save passes every pending row to helper.UpdateDataRow in one batch, inside the open connection. Rows already in the table get updated fine. Added rows are inserted, but the in-memory DataRow keeps whatever placeholder key it had, so any child rows related to it still point at that placeholder. The fix is to split the batch. Non-added rows still go through in one call, guarded so an empty array isn't sent. Each added row is written alone and then immediately asked for its key with InsertedRowKey.Take. That helper reads the table's highest primary key over the same connection, writes it into the row, and accepts changes, so the relation cascades the key to the children. Doing it row by row is what makes "the highest key" mean this row's key.

Reading MAX rather than an identity function assumes nobody else inserts into the table between the write and the read. That is probably acceptable for these single-user data sets, but worth noting. The helper also assumes a single integer primary key. The same pattern has to go into the Weighting and Scaling data classes, with the using for the ValuationPeriod data namespace. A test should insert a parent with a child, save, and assert that both carry the database key.